Screen tests can only boot with the title screen on its own, so there is no way to test behaviour that relies on other levels already being loaded in the background. Tests need to boot with chosen extra levels present but not shown, as if the first level's scene file contained them.

Right now ScreenTest.Boot resets the StandIn, loads "ScreensTestTitle" as the first level, and then runs until SceneManager.Instance reports ScreensTestTitle as currentMainScene and isLoading is false, within the limit of 10. Nothing else is loaded, so a test of how screens deal with levels that are present but not shown has no way to set that up. I'll let Boot take the level names as params, so every existing call with no arguments still works unchanged, and start an additive async load for each one right after the first level.

Loading additively fits "at hand but not shown" better than switching scenes. I keep the same RunUntil wait afterward. It probably also waits out the extra loads through isLoading, but that depends on how SceneManager tracks loads it did not start, and I need to check that. A test should pin down that after Boot with a level name, the main scene is still ScreensTestTitle and the named level's content exists but isn't shown.